The scenario validator gives wrong results. Validating a single element fails on its first database lookup. When OPTIGES simulation is on, fatal OPTIGES problems never affect the element's result. Callers also have to pass a message variable to Escenario even when they only want the result code. The validator should report the correct severity for each model, and Escenario should be callable with no arguments.

The element lookup builds "select * from TAuxEscElem where CodEscenario=" & mEscenario & "and CodElemento=…". No space comes before "and", so the scenario number runs into the keyword and the query is malformed. After that, the function has to require exactly one row, so this concatenation has to be fixed before any element check can run. In the mSimulaOptiges branch, clsOPTIGES.Elemento returns only text, and I is never set from the validators' severities. OPTIGES errors therefore never reach the result. I will take clsOPTIGES.pInfoErr and raise it to clsSIMGES.pInfoErr when that is higher, because both keep a severity that only ever increases. The OPTIGES checks also need to set pInfoErr to ErroresFatales whenever they build a message, or that value stays at its default. The GESCAL validator stops resetting pInfoErr per element, so its severity now builds up across the instance as well, and using the maximum fits that.

Escenario takes aMSG ByRef with no default. Making it Optional with "" lets tests and callers ask only for the result. A test should build a small scenario and assert SinErrores for SimGes. It should then break a reservoir's monthly volumes and assert ErroresFatales along with the matching message.